Opening the person form to add a new member or coach currently leaves the new person without any group information. Saving it, or any code that reads the group, can then fail. Adding a person should work without first picking a group, with the person starting out in no group.

The constructor of PersonAddForm builds a fresh Person when the id is not positive. It sets Type to coach when the type argument matches the coach constant and to member otherwise, and it sets Status to true. It never sets GroupInfo, so that stays null. ShowPerson runs right after the title is set, and btnSave_Click later reads the person, so anything that touches GroupInfo probably dereferences null. That makes the new-person path break while editing an existing record works.

I could guard every use of GroupInfo with a null check, but the null appears in only one place, so I'd rather start the new Person with an empty PersonGroup (id 0, blank name), meaning "no group". I still need to check that ShowPerson and the save code treat id 0 as no group and don't try to look it up. Tests should open the form with id 0 and an empty type, fill in the first and last name, save, and expect DialogResult.OK with a stored Type of "Member". They should also cover the empty-name refusal and the access check in Validation.